Annotation and form-field classes reach their underlying PDF dictionary through a member called GenerateComponent. The name suggests that something gets built, but it is only the annotation's own COS dictionary, which the code indexes for entries such as /AP, /MK, /H and /Q. Anyone reading or extending the push button, check box, link or text annotation code has to learn this first. The accessor should have a name that plainly says it is the annotation dictionary, used the same way in every annotation and form class. Behaviour and output must not change.

Right now the push button class reads and writes its widget entries through this.GenerateComponent. The RolloverAppearance and DownAppearance setters create /AP when it is missing, store /R or /D in it, and set /AP to null once it empties. The Caption and Icon setters do the same with /MK and its /CA and /I keys, and the IconLayout setter creates /MK when missing and stores /TP in it. HighlightMode reads /H with GetStringValue and writes a one-letter name. Align reads /Q with GetIntValue, defaulting to 1. LoadAppearance pulls /AP and /MK back out. Each of these is an index into a dictionary, but the name GenerateComponent sounds like a method that produces something, so the code hides what it is touching.

That mismatch is the whole problem. No value is wrong and nothing is misbehaving. The issue is readability and consistency across a family of classes: the link annotation, the check box and radio widget code, and the text annotation all use the same accessor. I want every one of them to say AnnotationDictionary, because that is what the object is: the COS dictionary behind the annotation.

I could add a second, well-named property that forwards to the old one and leave existing call sites alone. That leaves two names for one thing, and the misleading one stays in most of the code. A full rename keeps a single vocabulary. It is a mechanical change: every GenerateComponent indexer, GetStringValue and GetIntValue call in these classes becomes the same call on AnnotationDictionary, and the surrounding logic stays the same. The declaration in the shared base class also has to be renamed. I still need to check where it lives and whether anything outside the annotation and form classes refers to it, for example reflection, other subclasses, or documentation comments.

Behaviour must stay exactly as it is, so the edge cases are the existing ones, carried over untouched. Assigning null to a key still removes it, which is how the empty /AP and /MK dictionaries get dropped. The HighlightMode setter still writes the first letter of the enum name, and the getter still falls back to None on a missing or unknown /H. Align still treats a missing /Q as 1, and Align and IconLayout still only write and redraw when the value actually changes. In the link annotation, the Action and Destination setters still clear each other's entry. In the check box code, /V is still rewritten only when one is already present.

If this accessor is public or protected, third-party subclasses that use the old name will stop compiling. I need to decide whether that break is acceptable or whether a temporary obsolete alias is worth keeping for one release. Inside the project, the compiler will find every missed call site, so no old reference can survive silently.

Tests should show the rename is purely cosmetic. For a push button, setting and clearing the rollover and down appearances should add /R and /D under /AP and then remove /AP once it is empty. Caption, icon and icon layout should round-trip through /MK the same way. HighlightMode should write /I for Invert and read it back, and Align should read 1 when /Q is absent. Matching checks for link action and destination exclusivity, and for the check box /AS and /V handling, would show the neighbouring classes still produce byte-identical dictionaries.